The loop that builds hotbar save data from the assigned hotkey grid is cluttered. It copies the loop indices into separate counter variables and routes each result through a temporary local before storing it. This makes a simple pass over the grid harder to read. Simplify it so the save data produced stays exactly the same.

The nested loop walks assignHotkeyDataList over both dimensions. On each pass it copies i and j into mainGetCount and subGetCount, which start at -1 and are declared outside the loop. It then reads the cell with those copies. An empty cell gets CreateMod_AddPageHotbarItemStackSaveData. A filled cell gets SerchInventoryAndCreateSaveData, called with the item, inventoryStackType, indices and skillID. Either result is parked in saveData before being written to array. The copies always equal i and j at their point of use, and saveData never outlives one iteration, so both only add noise.

I'll index directly with i and j and assign the factory results straight into array[i, j]. I'll keep the same arguments in the same order and keep the null check on itemStackData. itemStackData stays declared outside the loop because nothing requires moving it. This is a pure refactor. A test should confirm the resulting array is unchanged for a grid that mixes null and populated cells, including the indices passed to SerchInventoryAndCreateSaveData.